The bootstrapper carries small bits of noise that make it harder to read. The bundle-name check tests for empty and then again for whitespace, which is redundant. The package helper builds a list into a temporary variable only to return it. Tidy both spots without changing behaviour.

In ValidateJavaScriptBundleFile the guard calls string.IsNullOrEmpty and then string.IsNullOrWhiteSpace on bundleFilename. IsNullOrWhiteSpace already returns true for null and for the empty string, so the first call adds nothing. Keeping only IsNullOrWhiteSpace gives the same result for null, empty and whitespace-only input. The error log and the ApplicationBundleException stay exactly as they are. The same doubled guard appears in other places, such as the config-path lookup and SendCommand, and those get the same simplification so the codebase reads consistently.

In the package helper, the Where/Select/ToList chain is stored in packageList and returned on the next line. Returning the chain directly gives the same List<IReactPackage>. The early return for a null or empty packages collection does not change. Entries whose entry or Package is null are still filtered out.

No behaviour changes here, so existing tests should keep passing. A test could check that null, empty and whitespace bundle names still throw ApplicationBundleException. Another could check that null entries are still dropped from the package list.